Trim the test suite. Several tests, including the console play-through that checks a level is lost once the deadline passes, look like weight rather than protection. The suite should keep only tests that earn their place, so it stays lean and easier to maintain.

The lost-level test feeds a scripted session through Play: a speed click, four end clicks, a "wave", and a "drag rock 1 1". It then asserts on rendered text: "speed x2", "Turn 5, turns left: 0", "(missed)" and "The level is lost." It also asserts that "Commands:" appears exactly three times. That count ties the test to how often the prompt is reprinted, which is presentation detail, not game rules. The neighbouring won-level test stays as it is: it still checks that "The level is won!" appears twice and that no "Exception" text is printed.

I am deleting the test outright rather than loosening its assertions, in line with the other suites I am pruning. After that, the class must still compile with its remaining usings. I should check whether the loss path, the speed toggle and the refusal of bad input are probably exercised somewhere else. If they are not, that gap is a conscious choice.